The resource columns in the exported sheet show timescaled work in minutes rather than hours. When the field is actual work, they are also formatted as a percentage. Work resources should read in hours and material resources in their volume, as plain numbers. That way, what users see and edit in the sheet matches what the import writes back.

When a resource column sums timescaled values, the code adds every numeric `tstv.Value` into `value` and writes that raw sum to the cell. For a work resource this sum is in minutes. When `FieldType` is `ActualWork`, the column also gets the `sPCT` style, so a work amount is shown as a percentage. On the import side, only material values are multiplied by 60 before writing. So the two directions do not treat work and material alike, and work resources do not round-trip in hours. I'll divide the summed value by 60, guarding with `value IsNot Nothing` since it stays Nothing when no period is numeric. I'll also always use `sDBL` and keep the `sSUM` suffix for summary tasks.

The import then has to multiply plan and fact values by 60 for every resource type, not just materials. Separately, the resource lookup there probably needs to go through `Resources.UniqueID` rather than the default indexer. The non-timescaled branch that uses `GetAssnField` is a separate path and still needs a look on its own. A test should export a work and a material assignment, check that the cells show hours and volume, then re-import and confirm the minutes are unchanged.